The device plug-in can dump a range of meter memory blocks to a file, but no test checks what that file contains. If the row layout, byte order or block/row labels change, nobody notices. I want a test that dumps the outputs block from the simulated meter and checks the file. The connect test also needs a name that says what it actually checks.

The existing test already drives the debug write and checks that "3F 3C" decodes to the 2025-12-31 date, so the simulated meter's outputs are set up at that point. I extend that test and do not start a new one. I set both the dump-from and dump-to fields to 24 so exactly one block is dumped. I pre-answer the save dialog through Plugin.AnswerFileDialog with a unique temp path, then invoke m_BtnDump_Click directly. The file goes in a finally block so a failed assertion does not leave it behind.

The file should have 16 non-empty rows, which I count after dropping blank lines in case of a trailing newline. The first row is pinned exactly, after TrimEnd in case of trailing whitespace. It starts with a row column and a block column, tab-separated. Then come 16 bytes with the highest address on the left, so output 1 (the 80 limit byte and 42480000, which is 50.0) appears before output 0. That pins the byte order, which is the easiest thing to break. I also rename ConnectShowsDeviceTab to DeviceTabReadAfterConnect, which probably describes that test better.